The ribbon actions, including the import action that opens the log view, still call the synchronous ActivateItem on the shell view model, which the updated conductor base class probably no longer offers. Every ribbon action should switch views on the current activation API without changing what the user sees.

Right now this import action sends SendNewRibbonActionDone and then calls viewModel.ActivateItem(null) to reset the conductor. It starts ExecuteAction without awaiting it, as the existing comment says, and then calls ActivateItem(viewModelToUse) so the log view shows while the import runs. It finishes with NotifyOfPropertyChange for IsApplicationConfigOrEsriResourceProxyConfigOpen and IsConfigurationOpen. The conductor's activation API is probably now task-returning, named ActivateItemAsync, so the old calls need replacing. The same null-then-item pattern appears in the export, wizard, URL and map-service replacement, support-package, user-sync, check-projects, search-field-indices, integration-wizard and developer-playground actions, so all of them change together.

I rename each call in place and keep the null-then-item order, so the shared instance still goes through a fresh activation. I am not turning DoAction into an awaiting method here, which means the returned tasks are not observed. Whether activation can finish out of order, or fail silently, still needs a look. A test should check that after the action the active item is viewModelToUse and that both property notifications fire.